When a row in the custom grid views has more than one detail item, the details are drawn on top of each other in the same cell and cannot be read. Several details in one row should appear stacked vertically, one below another, in that row's detail column.

Right now the loop over item.Details builds each detail with CreateDetailItem, sometimes appends a mini QR with a left margin, and then adds every detail straight into gridLayout at column 1, rowIndex. A Grid cell does not arrange its children, so a second detail lands exactly over the first. The existing comment even admits this. A single detail looks fine, which is probably why the bug has gone unnoticed.

I could give each detail its own row instead. That would shift rowIndex for every later row and break the label in column 0, which should span the whole group. It is simpler to build one StackLayout, add each detail to it in order, and put that one container into column 1, rowIndex. The per-detail mini QR handling stays inside the loop as it is. The second custom view has the same loop and needs the same fix. Like its comment says, Details must not be null there. With zero details, the cell now holds an empty StackLayout. A test should check that a row with two or more details gives one child in column 1 whose children keep the original order.